Callers of the resource display widgets in the economy GUI have to pass the `isFlat` flag on every `Draw` call, even when they just want the normal, non-flat icon. That adds noise and makes new call sites clumsy. Drawing a resource should default to the non-flat look, so callers only mention the flag when they want a flat icon.

Both `Draw` overloads, the one that takes a `BKResource` and a `ResourceType` and the one that takes a `ResourceType` and an `amountText` string, take `isFlat` as a required parameter. After it come `flatIconColor` and `isAddition`, which are already optional with defaults of null and false. That means a caller who only wants the standard icon still has to write `false`. The fix is to give `isFlat` a default of false in both virtual signatures. False matches the existing fallback, since `flatIconColor` already defaults to null, which only matters for flat icons.

I prefer a default value to adding a second, shorter overload. An extra overload next to two that already exist, with the optional trailing parameters, risks ambiguous calls. Because these methods are virtual, the subclass that overrides the string-based `Draw` must declare the same default. C# takes the default from the static type of the reference, so a mismatch would give different behaviour depending on how a widget is referenced. Other overrides probably need the same check. A test should check that a call without `isFlat` shows the regular icon, and that a call with `isFlat` set to true still shows the flat one.